Opening an inflow transaction while its viewer is already open only brings the old viewer to the front, still showing the earlier transaction. The viewer should always show the transaction just requested, so users do not mistake old data for the new record.

In this branch the code looks up an existing "inv_trans_ingresos_ver" form through sam3_core.FormaGetObj. It builds a new viewer with numid, bodega and numero only when that lookup returns null, then calls Show and Focus. The viewer takes the transaction only through its constructor, so a form that is already open can't be pointed at a different transaction. It stays on whatever it was first built with. The open-form check is the cause.

The fix is to close any existing instance and then always build a new viewer with the requested values, setting MdiParent to sam3_core.m_mainform before showing it. Adding a setter to the viewer so it could reload would mean changes in another file. Recreating the form keeps the change inside this branch. One thing to check is that Close disposes the old form, so FormaGetObj no longer finds it afterwards. A test should open transaction A, then B, and confirm there is a single viewer and it shows B.